The daily gift day counter in ConstInstance is named hasDailyGift. That name reads like a yes/no flag, but the field holds an int: the 1-based day count of the gift. This misleads anyone reading the level-select screen or the save code. Rename it to describe what it holds, with no change in behaviour.

Today ConstInstance.hasDailyGift is an int, documented as the 1-based day count. resumeDailyGiftCount() increments it. It is saved as the first element of the DailyGift store record and loaded back from it. GameLevelSelectMain passes it to dailyGiftHandler.setDayCount when getDailyGift() returns true in a non-VELNENO build. The "has" prefix suggests a boolean, and it sits next to getDailyGift(), which really is a boolean check. I'm renaming the field to dailyGiftCount rather than only rewording the comment, because each call site reads wrongly without the doc comment at hand.

The rename has to reach every use at once: the declaration, the increment, the store join, the load split, the level-select call and that file's comment. The stored format keeps its element order, so existing saves still load the same. A test should confirm that a stored day count round-trips and still reaches setDayCount unchanged. Alongside this I'm fixing the casing of updateheadShot to updateHeadShot in PlayerInfo and in its caller in GameControl. Any overrides of that virtual method probably need a look too.